When a multiplayer game resumes after the delayed start, a queued game-over command from the opponent is never applied. The game does not end even though the opponent has already finished it. Stored game-over commands should always be handled when play starts.

Right now, when storedCmdsForMp is non-empty, the loop checks each entry with cmd[0]==(object)"end_game_over". That is a reference comparison against the interned literal. A command name that arrives from the network is normally a separate string instance, so the check probably never matches and base.End is never called. The fix is to compare by value with a string cast, (string)cmd[0]=="end_game_over". I also want the outer guard to run the loop only when such a command exists, using Any on the queue rather than Count>0. This needs System.Linq to be available in the file, which I still have to check.

The queue now holds only end-turn, game-over and double commands, and only after isInitedGame. Once the precedence of the enqueue condition in the other handlers is fixed, double commands are no longer queued before init. A test should enqueue an "end_game_over" built at runtime, not from the literal, and assert that End is called for it. A queue with only "end_end_turn" should not trigger End.